The pending dispatch list on this page can glitch or throw while it reloads, because the list bound to the UI is emptied and refilled row by row during the database read. Reloading should swap in a fully built list at once.

Right now the load routine builds a SQL query over PendingDisp and CurrAcc, then calls itmList.Clear() and adds each ItemData to itmList inside the q.Read() loop. If itmList is what the view binds to, probably as an observable collection, every Clear and Add raises a change notification. That can happen while the reader is open, and possibly off the UI thread. Anything looking at the list mid-load sees it empty or partly filled, and an exception in the loop leaves it that way.

Instead, I collect the rows into a local List<ItemData> and assign it to itmList only after the using block closes the query. The UI then sees one replacement. This only works if itmList is a settable field or property with a type that accepts a List<ItemData>. I still need to check its declaration and whether its setter raises PropertyChanged, because the binding has to notice the new instance. A test should confirm that a reload with no rows still leaves an empty list and not a stale one.